The polynomial-fit statistics functions report the wrong variant of their results: the function ending just before PolyfitStat uses the default statistics mode, while PolyfitStat (the overload taking a tolerance) asks for the mode the other one should use. Each should return the statistics that match its own fit. This file also needs to build against the current matrix dimension API and namespaces.

The function just above PolyfitStat computes its confidence level p, which defaults to 0.95 and otherwise comes from arg4 through Utl.as_preal. It then calls polyfit.getFitStatistics(p) with no second argument, so whatever default getFitStatistics has applies. PolyfitStat(double tol, ...) computes p the same way and passes true. That mode belongs to the first function, so PolyfitStat's output is wrong. I am giving the first function true explicitly and PolyfitStat false. I prefer explicit flags to leaning on the default, because the default is what hid the mix-up. I still need to check what the flag means inside getFitStatistics and what its default is, so I can confirm which entry point should get which value.

Separately, the dimension-consistency check reads each non-NaN element's dimension through an accessor with an unclear, unreadable name. The readable get_2_dim should be available now, probably from the other files changing alongside this one. The imports move as well: Mpl.Cmd and Mpl.Syntax go and Efi comes in, so I need to confirm nothing else here still depends on the dropped namespaces. Tests should call both statistics functions with and without arg4 and check that each returns its own variant. They should also check that mismatched dimensions still make the check return false.